The message editor has three faults. Choosing "Yes" at the save-changes prompt closes the form even when the save fails, so edits are lost. A mobile number typed twice in the To box is not always caught, and when it is, the notice can pop up more than once. And the content box treats a typed full stop as if it were Delete, which lets it skip the normal key handling. Each should behave as the user expects.

In the closing handler, a "Yes" answer calls OnSave and then lets the close go ahead no matter what. If the save fails or is refused, Modified probably stays true, and the form closes anyway with the edits gone. After OnSave I set e.Cancel = Modified. That uses the state the form already tracks, so I don't need to change OnSave to return a result. For the To box, the scan that looks at later typed entries for the same number sits inside the loop that checks existing recipients. It therefore runs once per pass, though the break after a match stops it from repeating the UserInfo notice on later passes. It also never runs if that loop does no passes, so a number typed twice slips through. I move the scan out of the loop so it runs once for each typed entry. It is then followed by the IsAlreadyPresent check that is already there. A test should cover a number typed twice with no other recipients present, and check that the notice appears once.

In contentTextBox_KeyPress, Convert.ToChar(Keys.Delete) gives the character code 46, which is '.', not the Delete character. So a full stop is handled as if it were Delete. The real Delete character is 127, so I compare against (char)127. The other key handler that makes the same comparison before its length check needs the same correction. Tests should check that '.' is handled like any other character, and that Backspace still passes through.